The registration view in Demo.Common.View no longer compiles now that the Demo.Lib helper classes (StrUtil, Define, FileUtil, CalcUtil, DebugLog and others) share their names with the SOLMEREN.Lib ones. Every bare use of these helpers is now ambiguous between the two libraries. I want the view to build again and to bind explicitly to the Demo.Lib helpers. Its behaviour must not change: the version label, the captcha and phone-code requests, the version numbers sent with registration, and the ID-card check. Other files hit by the same clash need the same treatment.

The view calls several helpers by their bare names. StrUtil.GetVersionText fills versionLabel. Define.WebService is the base of the captcha and phone-code URLs. FileUtil.LoadImage loads the captcha into uitexture. CalcUtil.GetServerVersion and GetServerVersionLittle fill userInfo.versionNo and versionNoLittle. CalcUtil.CheckIDCard18 validates ShenFenZheng when IsShiMing is on. DebugLog.Info logs the phone request. Demo.Lib now declares classes such as StrUtil, CalcUtil, FileUtil and DebugLog that derive from the SOLMEREN.Lib classes of the same names. So a file that imports both namespaces, as this one probably does, gets an ambiguous-reference error on each of those names. CheckIDCard18 also exists only on the Demo.Lib CalcUtil, so that call must reach Demo.Lib regardless.

Because the class sits inside namespace Demo.Common.View, a leading Lib. should resolve upward through the enclosing namespaces to Demo.Lib. I still need a quick check that no Demo.Common.Lib or similar exists that would capture it first. I could add file-level aliases such as using CalcUtil = Demo.Lib.CalcUtil, the way HttpGetGameConfig does for Define. That needs one alias per name, though, and it hides the choice at the top of the file. A short qualifier at each call site is explicit and touches only the ambiguous uses. Dropping the SOLMEREN.Lib import would be worse, because the file probably uses other things from it that have no Demo.Lib twin.

Behaviour should stay the same. The Demo.Lib classes inherit GetVersionText, LoadImage, GetServerVersion and GetServerVersionLittle unchanged, and CheckIDCard18 simply forwards to CheckIDCard. That check requires length 18 and digits in the first 17 places, and it compares the weighted check character without regard to case. One thing needs a look: the unqualified Define inside SOLMEREN.Lib.CalcUtil must still refer to the same localVersionInfo and localVersion_little values that Demo.Lib.Define exposes. If they are separate statics, the version sent at registration could differ from the label. Names such as LocalStorage, YLog, MessageToast and MessageBox stay bare. That is fine as long as they are not duplicated across the two namespaces.

Other files using these helpers need the same qualification. The game-config fetcher and the fish path view are among them, and the build will point out the rest. Tests should pin down a few things. The project compiles. The version label and the versionNo/versionNoLittle pair match what they were before, for example "1.90" giving 190. CheckIDCard18 accepts a valid 18-character id with a lowercase x check digit and rejects wrong lengths, non-digits and bad check digits. The captcha and phone-code URLs are still built from Define.WebService.